In the database context, most of the CRM DbSet properties near the leads and contacts section refer to their entity types in full, like HIS.DBConnect.Entities.CRMModule.Lead. Their neighbours, such as CrmAccounts, CrmWorkflows and CrmReferringDoctors, use short type names. The mix makes the block harder to scan and suggests, wrongly, that these entities are special. I want all of these declarations to read the same way, using short type names. The property names, the entity types and the database model must not change, and the project must still build.

Right now the CRM section of the context declares CrmLeads, CrmContacts, CrmDeals, CrmActivities, CrmLeadNotes, CrmLeadTags, CrmContactTags, CrmDealTags, CrmCustomFieldValues and CrmLeadScoreHistory with fully qualified HIS.DBConnect.Entities.CRMModule type names. Nearby properties such as CrmLeadScoringRules, CrmWorkflows, CrmAccounts, CrmAuditTrails and CrmImportBatches already use bare names. No other file changes with this, so the short names can only resolve through what this file already has in scope. That is probably a using directive for the CRMModule namespace, which the unqualified CRM types already depend on. The long form is noise, and nothing is wrong with the model itself.

Dropping the qualifier on these ten declarations is the whole change. The alternative, a using alias per type, would add more clutter than it removes, so I'm not doing that. The real risk is ambiguity. Names like Lead, Deal, LeadNote, LeadTag, ContactTag, DealTag, CustomFieldValue and CrmActivity are generic, and the full qualification may have been there because another imported namespace defines a type with the same name. I still need to check the other using directives in this file, and any global usings, for clashes. If one name turns out to be ambiguous, I keep the qualification on that one declaration rather than add an alias, and note why.

Property names and generic arguments resolve to the same CLR types, so table mappings, relationships and migrations should be unaffected. The main check is that the project compiles with no ambiguous reference errors. A good extra check is that adding a migration afterwards produces an empty one, which shows the EF model snapshot did not shift. Code that reaches these sets through the context, such as CrmLeads or CrmDeals, needs nothing, since only how the type is spelled here changes.